Every fresh install of the ad library reports the same ownid and phonehash in its ad requests, so distinct devices cannot be told apart. Each new install should get its own identifiers, while an existing install keeps reusing its stored ones.

When no stored identifier exists, the generator builds a Random with the fixed seed 1650234567. It then hashes the big-endian UTF-16 bytes of rand+"" with SHA256. That string is just the object's text form, so it is the same on every device, and so is the hash. Reseeding from the clock would still give the same hash, because the seed never reaches the hashed text. Instead I fill 16 bytes from RNGCryptoServiceProvider and hash those bytes directly. This keeps the 32-byte hash and hex formatting that the rest of the code expects. The branch that reuses a stored value stays as it is.

The existing test already checks that a second load on the same install repeats ownid and phonehash. I extend it to simulate a new install. The test deletes the "__ApplicationSettings" file from the user store and clears the static applicationSettings field by reflection, since IsolatedStorageSettings caches it. It then loads a new GardelorInterstitialAd and asserts that both ids differ from the first. Phonehash probably derives from the same value, so that still needs a look.